Test classes outside the programme tests call the scene-waiting and caregiver-lock helpers by reaching into another test class, as in ProgrammeTests.WaitForScene(game, ...). These helpers belong with the game harness, so any test can use them on the game it drives. Every test should keep checking the same things.

Today WaitForScene and PassCaregiverLock are static helpers that take the harness as their first argument. This test reaches them through ProgrammeTests, and other test classes call them unqualified, probably through inheritance or a shared base. That couples unrelated test classes to ProgrammeTests just for plumbing. I'm moving both helpers onto GameHarness as instance methods. WaitForScene polls "scene" up to 20 times with "wait 1" in between, then asserts the scene name. PassCaregiverLock reads the tree, finds the question with a regex, multiplies the two numbers and toggles the answer whose label matches. I'm also giving PassCaregiverLock an optional required flag so callers can skip the lock when it isn't shown.

Turning them into extension methods would also work. But the harness already has Tree() and AcceptDownload(), so instance methods fit better. It does mean the harness file now needs Xunit and Regex imports. Every call site changes to game.WaitForScene(...) and game.PassCaregiverLock(). The old static copies in ProgrammeTests probably need deleting, and the Post calls there now go explicitly through BackendFixture. The existing tests should still pass unchanged, because the timing and assertions stay the same.